The patient workflows in the card application have no automated UI coverage. Nobody checks that adding a patient with a chosen doctor, mutuelle and reputation stores those links, that editing a patient or picking "no doctor" is saved, that the open patient can be edited from the status bar and deleted only after confirmation, or that the incomplete-patients list drops a patient once their record is filled in. These flows open dialogs from inside other dialogs. Today such a flow cannot be scripted reliably, and one dialog that nobody answers stalls the whole suite. The wanted outcome is tests for these flows that run to completion or fail cleanly.

The test class drives the real main form. It queues an answer for each modal dialog it expects, and `Run` waits for the scripted work to finish. When a dialog appears, the harness dequeues the next answer and calls it right there, inside the handler that noticed the dialog. If the answer throws, the message goes into `vUnexpected` and the dialog is cancelled. `Run` waits up to two minutes and then fails with "test timed out". That setup covers the card-editing tests, such as `tsb_AddAge`. It does not cover the patient dialogs, where clicking a button opens another modal.

The patient flows are exactly that nested kind. The patient form's "Médecin", "Mutuelle" and "Réputation" fields each have a button that opens a picker. The mutuelle picker opens an add dialog of its own. When the answer calls `PerformClick` on such a button, the nested `ShowDialog` blocks inside the answer, and so inside the handler that invoked it. The timer does not get to tick usefully for the new dialog, so it is never answered. I want to dequeue the answer at once, which keeps the queue order, and then run it through `_Dialog.BeginInvoke`. The answer then runs from the dialog's own message loop, and the detection handler returns. The try/catch moves into that callback, so failures are still recorded and still cancel the dialog.

The timeout needs similar care. An assertion after two minutes leaves the stuck modals open, and the next test starts on top of them. Instead I wait 40 seconds. After that I post a Cancel to every form in `Application.OpenForms`, with a snapshot taken through `ToList` first. I give the run up to 20 more seconds to unwind, then throw a `TimeoutException`. A failing test then reports itself and still leaves a clean desktop.

The new tests should each pin one observable outcome.
- Adding a patient: the stored row, joined to Medecin, Mutuelle and Reputation, should read Curie, Marie, 7 November 1967, House, Solidaris, Bonne. The mutuelle in this test is created through the picker's "Ajouter..." dialog.
- Modifying: renaming to Sklodowska should stick, and choosing "Aucun médecin" should leave `id_Medecin` as `DBNull`.
- The open patient: clicking `tssl_Name` should edit it. The label should then read "Maria Curie", and `tssl_Updated` should contain today's short date.
- Deleting: answering "No" to the prompt containing "supprimer Maria Curie" should keep the row. "Yes" should remove it, show "Session fermée" and disable `tsMenu_Modification`.
- The incomplete list: it should show Curie and Bohr but not the complete Pasteur. After "Modifier..." fills in Curie's birth date, it should shrink to Bohr alone.

A few edge cases depend on the new dispatch. The incomplete-list answer queues a further `Expect` while it is itself running. That probably works only because answers now run asynchronously, after the queue has been appended. Curie's missing birth date presumably comes from `NewPatient` being called without a date. Bohr is missing only a reputation. The add test compares a `DateTime` against `DateNaissance`, so the column presumably comes back as a date. The manage form is closed by setting `DialogResult` to Cancel inside the answer.

Beyond the two files, the tests need `System.Data`, `System.Linq` and `PhoenixDLL.Class.Managers` for `RecordManager.Query`. Helpers such as `Seek`, `Box`, `Open`, `NewPatient`, `Field` and `Scalar` are used by name. I still need to check that each exists in the shared Ui class with the signatures these calls assume.